The catalogue and history lists fail to compile on the older Unity version we target, because they create cards with a parent-taking instantiate call it does not provide. The tab button also greys itself out when Active. The active button should keep its normal look while still ignoring clicks, and the project must build.

Today the State setter writes button.interactable = state == ButtonState.InActive, so an Active button becomes non-interactable and Unity draws it in its disabled colour tint. The setter also touches button directly, so it probably fails if State is assigned before that reference is set up; that still needs a look. I will make State a plain auto-property and move the rule into OnClick: OnClickEvent fires only when State is InActive and a handler exists. The button then stays interactable and looks normal, but an Active button does nothing when clicked. A test should check that clicking fires OnClickEvent when InActive and does not fire it when Active.

For the two card lists, I will call the plain Instantiate(cardPrefab), cast the result to UICatalogueCard or UIHistoryCard, and then call transform.SetParent(container, false). Passing false keeps the prefab's local layout instead of preserving its world position, which matters under a layout group. Both lists should still render one card per item under container.